Right now the device model's storage capacity is kept as raw catalogue text such as "64GB". Code that needs to compare, sort or calculate by capacity has to pick the number out of that string each time. I want the capacity held as a number in the model's measurement unit. Existing JSON that carries the text form, or a plain number, must still load, and anything we write out should carry the number.

In this model class, StorageCapacity is a string next to MeasurementUnitType. The catalogue fills it with text like "64GB", so the unit is stored twice, once in the text and once in MeasurementUnitType. Callers can't treat capacity as a quantity without parsing it themselves. I'll make it an int. The doc comment will say the value is in MeasurementUnitType units.

Payloads will keep arriving as text, so I'll attach a Newtonsoft JsonConverter to the property rather than move the parsing into each caller. The converter turns reader.Value into an invariant-culture string. It takes the leading digits, allowing whitespace before them, and returns 0 for null, for text with no leading number, and for digits too large for an int. That covers a bare JSON number, "64GB" and " 128 GB". Text like "1.5TB" would read as 1, so capacities in the source data probably need a look. On writing, the converter emits the plain number.

Other code that reads StorageCapacity as a string still needs checking for compile breaks. That includes any database mapping, since the converter does nothing outside JSON. Tests should cover "64GB", a numeric token, null, "GB" with no digits, and a write of 64 that produces the number 64.